The promotion code has local variables with names that say nothing, such as a misspelled `bendtate` for the promotion end date and a bare `p` for the bill's voucher code. Readers have to work out from context what each one holds. These should be renamed so the code reads clearly. Behaviour must stay exactly the same. The same cleanup is under way across the VIP card pages and helpers.

In `CheckSaveBill`, `bendtate` holds `Convert.ToDateTime(bill["promoEndDate"])`. It is misspelled and says nothing about its value, so I'll call it `endDate`. The `if` that follows still converts `bill["promoEndDate"]` again and doesn't use the local. I'm leaving that alone because this is a pure rename. In the bill deletion code, `p` holds the scalar from `select vchcode from promondx ...`, so `vchcode` is the obvious name. The comment above it names the variable, so it has to change as well, or it will point at something that no longer exists.

The comment also notes a real hazard: a missing bill gives a null scalar, and `.ToString()` on it throws. I'm not fixing that here. Mixing a behaviour change into a rename would make both harder to review, so it should be its own change. Both names are local to their methods, so nothing outside them is affected. Existing tests should pass unchanged. Any test worth keeping would check that audit against an expired `promoEndDate` still throws the same message, and that deleting an existing bill still removes its rows.